The press-control client and the simulation still use old names for the shared entity-model enumerations. These cover observer and curve-file acquisition settings, result quality, process-result acquisition, observer types, tolerance relevance and Zentanor event categories. The enumerations now use names like None/All, OnlyIfTotalQualityIsOk/IsNotOk, AcquisitionEnabled/Disabled, Always/ForwardStrokeOnly/BackwardStrokeOnly and DataCollectDisableMaskChanged. Both the client and the simulation should use these names and keep their current behaviour, so that the code builds again. The simulated press control should also run its storyboard end to end and deliver events and results as before.

Today the client's decision code switches on member names that no longer match the shared enumerations. Examples are ObserverValueAcquisitionSetting.Enabled/Disabled, CurveFileAcquisitionSetting.Force/Ok/NotOkOrWarning/Disabled, ProcessResultQuality.Ok/NotOk and ProcessResultAcquisitionSetting.Enabled/Disabled. The event dispatcher does the same with ZentanorEvtCategory values such as AppDataChanged, InputParChanged, ConfigurationChanged, DataReplica and Configuration. The simulation's transfer code has the same problem with its own set of old names, such as AlwaysReadCurveFile and TheProcessResultHasBeenRated_Good. None of it lines up with the one vocabulary the entity model now uses, so the client cannot build against it.

The fix is a one-to-one rename that keeps every branch's meaning. Enabled becomes All and Disabled becomes None for observer values. For curve files, Force becomes All, Ok becomes OnlyIfTotalQualityIsOk, NotOkOrWarning becomes OnlyIfTotalQualityIsNotOk, and Disabled becomes None. The quality checks compare against IsOk and IsNotOk. Process-result acquisition becomes AcquisitionEnabled/AcquisitionDisabled. For observer types, ProductValue becomes WorkPieceRelated, which still sets fullProductIdentDefined. AxisValue on the Nci side becomes PressOperationRelated, which still builds an Axis from ZeroBasedAxisNumber. For tolerance relevance, WorkStrokeAndBackStroke becomes Always, WorkStrokeOnly becomes ForwardStrokeOnly, and BackStrokeOnly becomes BackwardStrokeOnly. The event categories map to DataCollectDisableMaskChanged, ToleranceChangedByUser, AccessLevelChanged, DatasetChanged and ProjectLoaded, each still routed to the same Fire* handler. The FixKeyword casts stay untouched.

I could instead add the old names back into the enumerations as aliases. I'd rather not. Two names for one value invite duplicate case labels, which the compiler rejects when both spellings appear in one switch. Aliases also leave readers guessing which spelling is current. Changing the callers keeps one vocabulary across the client, the simulation and the entity model.

The risk is mapping a name to the wrong sibling, because the new names describe meaning rather than mirror the old spelling. The clearest case is in the data-collection mask logic. When only the OK curve is disabled, the setting must become OnlyIfTotalQualityIsNotOk. When only the NOK curve is disabled, it must become OnlyIfTotalQualityIsOk. When both are disabled, it becomes None, and if observers are off too, the result acquisition becomes AcquisitionDisabled. In the tolerance conversion, the default and the both-strokes case both resolve to Always. The check that sets toleranceType 3 must keep comparing against the backward-only value, so the stroke-tolerance classification does not shift. The ProjectLoaded case still branches on evt.WParam == 0. I also want to confirm that the numeric values behind the renamed ZentanorEvtCategory members still match the codes the controller sends. If they don't, the rename would silently reroute events, and that still needs a look.

Beyond this file, the simulation's transfer classes need the same renames. They also need explicit using aliases for the entity-model types, because the simulation has an Xsd namespace with clashing names like Event. Other consumers of these enumerations probably need the same treatment, and I should search for any remaining old member names.

A test should drive the simulated press control MM01 through a connection created by CommunicationAccessManager. It should assert the connection reaches Connected. Then it should check that events arrive in storyboard order: ProjectLoaded with its timestamp, then DataSetLoaded and SettingsChanged, then the rest. Along the way it should check that ReadProject and ReadSystemDataSet return the expected project name, axis count and data set. It should also read press and axis-independent results under each acquisition setting, to pin down that curve and observer files are returned only when the quality and setting combination calls for it.